Reloading the mod data from JSON fails when no quadcopter/drone is stored. The whole reload ends up in the error path, so saved settings, player data and weapons are not taken back from disk. Reload should work whether or not a drone exists.

In the reload, before deserializing, I back up the live Vehicles, PlacedCrafts, Bodyguards, RandomPeds.randomPeds and the quadcopter's Prop. Then I put them back onto the fresh object, because copies from disk would have no link to spawned entities. The backup reads ZombiModDatas.Quadcopter.Prop directly. The existing comment already admits that this throws when Quadcopter is null, so the reload drops into the catch. The later assignment onto the new object's Quadcopter has the same problem if the file holds no drone.

I keep the existing structure and guard both sides. The backup uses a null-conditional read. The restore only assigns Prop when the deserialized Quadcopter exists. If the old state had no drone but the file does, Prop becomes null, which fits an unspawned drone. A test should reload from the settings menu after changing backpack contents and check that the saved values come back.